In the equipment that adds bonus damage when the hit enemy is both Tired and Fragile, the two buff checks sit in locals called `a` and `b`. A reader cannot tell which buff each stands for without tracing back. Readable names are wanted so the condition explains itself, with behavior unchanged.

Right now `SkillJudgeWhileHittedEnemy` reads `isHasTTL()` on the defender's Tired and Fragile buffs into `a` and `b`. It adds `maxHP * counts / 100` to `hittedMessage.damage` only when both are true. The logic is fine, but the names carry no meaning, so `if(a && b)` can only be understood through the comment above it. Renaming them to `isTired` and `isFragile` makes the condition say what it checks.

I'm keeping this a pure rename rather than inlining the buff lookups into the `if`. Separate locals keep each check on its own readable line. They also match the style of the turn-begin equipment, which gets the same `isX` naming for its five buff flags. There are no edge cases, since both flags stay scoped to this method and the arithmetic and condition are untouched. A test should confirm the bonus still applies only when both buffs have TTL, and that the 500 max HP, 3 copies case still adds 15.